The job-management code carries small pieces of redundant syntax that make it noisier than it needs to be. Examples are an explicit ToString() inside an interpolated string, a fully qualified TaskCreationOptions, and constants wrapped in interpolation holes such as {2} and {"*"}. The same kind of clutter shows up elsewhere too: a needless Program. qualifier on StatusTypes and a redundant int cast on a progress calculation. These should be cleaned up so the code reads plainly. Logged text, task behaviour and progress values must not change.

In ChangeStatus the message is built with $"Update job status to {status.ToString()}". Interpolation already calls ToString on the enum, so the explicit call adds nothing. Where the code queues work per boot-order group, it passes System.Threading.Tasks.TaskCreationOptions.LongRunning with the full namespace. I will shorten that to TaskCreationOptions, but only once I have checked that the file imports System.Threading.Tasks. If it doesn't, I must add the import or the file won't compile.

Two log lines put literal constants inside interpolation holes. The Hyper-V delay message in ExecuteScripts writes ({2})min. ReconfigureResources writes nic_mac_addr={"*"} and nic_label={"*"}. Both are plain text today, so I will write them out as (2)min and nic_mac_addr=*, nic_label=*. The output has to stay character-for-character the same, because anyone grepping logs may depend on it. The literal parentheses around the 2 stay exactly as they are. The actual "*" arguments passed to GetVMware.ReconfigureResources do not change.

Two other files get the same treatment. In SetJobContinue, Program.StatusTypes.RUNNING becomes StatusTypes.RUNNING. That only compiles if StatusTypes can be reached without the qualifier from that class, which probably means the code is inside Program or already has a suitable using. I still need to check which. In the progress lambda, I will drop the (int) cast on (current * 100) / total. That is only valid if current and total are both int, because the result is assigned to Progress. I need to confirm their types first; with a long, removing the cast would break the build. Integer division stays, so 3 of 8 still gives 37. No behaviour changes, so there is nothing new for tests to cover. It is enough that the build succeeds and the log strings match their current text.